The mod code and its tests spell out the zero local position for the merkur model as a hand-written zero vector. I want them to use Unity's named zero vector instead. The behaviour stays the same, but the intent reads more clearly and matches idiomatic Unity style.

In the mod, the model reset writes `new Vector3(0, 0, 0)` into `localPosition` in two places. One is the template setup, where the model is parented under the television. The other is the clone path, where a clone named "merkurmodel" is parented under `o.transform`. The test in `TeslaMerkurTests` asserts the same literal against `model.localPosition`. `Vector3.zero` has the same value, so behaviour is unchanged. This is purely about readability and consistency. I swap both production sites and the test assertion together so nothing is left in the old style.

I leave the rotation and scale literals alone. `(0, 270, 0)` and `1.515152f` have no named constants, and the existing comment already explains the scale. The test still pins the child position to the origin, the 270° yaw and the inverse scale. It is unaffected except for how the expected position is written, since `Vector3.zero` compares equal under `Assert.Equal`.